Adding goods to the upload list can go wrong while it runs in the background. A quick second click on the add button can start a second run, so the goods get added twice. If the run fails, the error message appears but the add button may stay disabled. The progress bar, label, button and message boxes are all changed from the background thread rather than the form's own thread. That is fragile under WinForms. The add must run at most once per click, the button must always come back after success, failure or "no account selected", and the form must keep repainting.

Right now btnAdd_Click starts a Task.Factory.StartNew task that calls Start inside a try/catch. Start does all the work on a pool thread. It resets pb.Position, sets pb.Properties.Maximum, disables btnAdd and writes lbl.Text. It steps pb.Position once per row for each checked account, and at the end it re-enables btnAdd and shows the completion message box. The constructor sets CheckForIllegalCrossThreadCalls to false, so WinForms does not complain about any of this.

I see two real problems. First, btnAdd is disabled only once the task is already running, inside Start. Between the click and that line, another click can queue a second task, and both tasks walk rowIndexs and add goods for every account. Second, when Start throws, the catch shows the message box from the pool thread and never re-enables btnAdd. If the throw comes after Start has disabled it, the button stays dead until the form is reopened. On top of that, every write to a control happens off the UI thread. The check is suppressed, but that makes it no less wrong.

The fix is to disable btnAdd on the UI thread in btnAdd_Click, before the task starts, so a second click cannot get in. The catch then has to re-enable it. Inside Start I marshal each control write through this.Invoke with a ThreadStart lambda. That covers the pb resets, the Maximum, the per-row increment, the label text, the button state and the message boxes, both the "no account" one and the completion one. Invoke is synchronous, so the order of updates stays exactly as it is now. FrmImport and FrmExport are getting the same treatment, so the three forms stay alike.

I am not moving the whole loop to the UI thread, because the point of the task is that the form keeps repainting. I am also not rewriting it with BackgroundWorker or IProgress. That would be a bigger restructure than the bug needs, and it would break the pattern the other forms follow. I keep CheckForIllegalCrossThreadCalls off for now. Start still reads the tree through GetCheckNodes and the grid through frmMain.gvLocation.GetRow directly from the pool thread, and marshalling those reads is a separate job. I rewrite the constructor comment to say the flag now covers only those reads. The btnAdd.Enabled = false inside Start becomes redundant, but it does no harm, so I leave it, wrapped in Invoke like the rest.

A few edge cases need care. The early return for an empty treeNodes must still re-enable the button, now through Invoke. One Invoke per row means one round trip to the UI thread per row per account. That is probably fine for list sizes like these, but it is slower than a direct write. The lambdas capture treeNodes and ex, and Start assigns treeNodes before the label lambda reads it, so that is fine. If the form is closed mid-run, Invoke will probably throw. I will take a separate look at how that interacts with the Invoke calls in the catch. uGoodBll.SaveChanges is still called once after the loop, so a failure inside the loop skips the save.

Tests should pin down the following. Clicking twice fast adds each good once per account. A run that throws shows the message and leaves btnAdd enabled. Pressing add with no account checked shows the prompt and leaves the button usable. The bar fills from 0 to the row count once for each account. A normal run ends with the button enabled and the completion box shown on the UI thread.